There is no test today that checks the mobile layout components resize, rescale or reposition their objects when those objects first appear. A regression would go unnoticed. An end-to-end check should boot the game and confirm real menu objects end up with the expected scale and position.

The layout components are meant to fit their object the first time it shows, and nothing in this test class covers that behaviour. I want a test that drives the real flow with Start.Boot and game.Click rather than calling the components directly, because the bug I care about is the fit not happening when the object is activated in play. In the exit dialog, ExitYes should come out at a local scale of (1.2, 1.2, 1). After ExitNo, waiting a second, and pressing Play, the ModeSelector RectTransform should sit at anchoredPosition.y of -40.

I wait with game.Run(1f) between closing the dialog and pressing Play, probably so the dialog can finish its closing transition before the next click. The expected values come from how those objects are set up, so that setup still needs a look to confirm them. The new test goes before the Saved helper, and nothing else has to change.